The application refuses to start on any machine whose .NET runtime is not the CLR 2.0 line. A newer runtime, such as .NET 4.x, gets the ".NET Framework 3.5 is not installed" message and startup is cancelled. It should start on newer runtimes and refuse only older ones.

In the startup handler, the first check compares `Environment.Version.Major` with 2 using `<>`. Any runtime that reports a different major version, including 4 under .NET 4.x, shows the MessageBox saying .NET 3.5 is missing, sets `e.Cancel` and exits. The intent is a minimum version, but the test is written as an exact match. So the fix is a lower bound: refuse only when the major version is below 2, and keep the same message. Keeping an exact match and adding 4 as a second allowed value would break again on the next runtime, so I'm not doing that. I'm also rewording the comment so it says "at least 2" and no longer claims every other runtime is refused.

In the same handler I'm shortening `Windows.Forms.DialogResult.OK` to `DialogResult.OK`. This only changes how the name is qualified, not what is compared. The import that lets the short name resolve still needs a look. A test should pin down that startup is not cancelled when the major version is 4, and is still cancelled for a value below 2.